Several end-to-end app tests pass for the wrong reasons, and one path has no coverage. The update-check test would pass even if the update message appeared before the user picked Check for Updates. The first test doesn't confirm the app ended on its own Quit. Nothing checks that a paid user running a scan without Wi-Fi sees the No Wi-Fi page and can go back to the statistics. The tests should prove these behaviours.

The update test asserts that "update: version 1.5.0 is available (this is 1.4.0)" appears anywhere in the output. A startup update check would satisfy that, so it says nothing about the menu command. I'll split the output on "> menu Check for Updates…" and look only at what follows. In the first test, the script's Quit should end the app. If it didn't, the harness's own trailing quit would show up as "> quit" in the echoed output, so asserting that string is absent pins down that Quit really ended the app. The neighbouring test files are changing too, with assertions and whole tests being removed or tightened.

For the missing case, I'll subscribe a user and sign in. During the run I rewrite the device file, replacing "connected" with "lastConnected", which probably makes the Wi-Fi interface look disconnected. The script then waits, clicks Run scan, shows the screen, clicks Back to statistics and shows it again. Splitting on "> click Back to statistics" lets me check each half on its own. Before the click, the output must contain the _noWiFiBoxView box titled "No Wi-Fi" with hidden=false. After the click, the controller must be StatsViewController. Checking each half matters because the whole-output check would accept the stats screen showing at any point. The sleep gives the device file change time to be picked up before the scan runs. That timing is the fragile part and may need tuning.